The deflate compressor class is full of unexplained numbers: the highest compression level, the default level and buffer size, the maximum Huffman code length, the bit margins that decide between fixed and dynamic blocks, the tree header buffer size, and the code and length of the empty block used when flushing. Several appear in more than one place and must agree. This makes the code hard to read and easy to break. Please give these values meaningful names so each is defined once, with compressed output and argument checks behaving exactly as they do today.

The compressor repeats literal values that carry real meaning. The level setter rejects anything above 9, and both convenience constructors pass 9 as the maximum level and 49152 as the buffer size, with the parameterless one also passing 6 as the default level. The full constructor's error message also builds its text around a literal 9. In block selection, both `HuffmanTables.BuildCodes` calls cap code lengths at 15. The tree header is only built when `dynamicBits < compressedBits - 512`, and the dynamic block is chosen only when it stays below `compressedBits - 256` after the header cost is added. The header buffer is allocated as 256 bytes. The flush path writes an empty fixed block as the value 2 over 10 bits, and the partial flush loop tests `(10 + bitPosition) % 8`.

None of this is wrong. The trouble is that the same fact is spelled in several places. The 10 and the 2 in the flush code only work as a pair: `pendingBits = 2 >> bitsToByteEnd` and `pendingBitCount = 10 - bitsToByteEnd` split one empty block across a byte boundary. If someone edits one occurrence and misses another, the output is corrupt and nothing flags it. The two 256s are a separate trap. One is a buffer size and the other is a bit margin, so a blind search-and-replace would merge two unrelated things.

I plan to add private constants on the class: `MaxLevel`, `DefaultLevel`, `DefaultBufferSize`, `MaxCodeLength`, `DynamicHeaderMargin`, `DynamicGainMargin`, `TreeHeaderSize`, `EmptyBlockCode` and `EmptyBlockBits`. `TreeHeaderSize` and `DynamicGainMargin` stay separate even though both equal 256. I am not making these configurable, and I am not moving them into `HuffmanTables`. The 15-bit limit is a property of the deflate format, but it is the caller here that supplies it, so it belongs with the caller. Keeping `const` values means the compiled comparisons stay the same. I need to check whether any of these names already exist in the class before declaring them. I also leave the `bufferSize` bounds of 4096 and 65535 untouched, because they have their own message and are not repeated.

Edge cases come down to keeping each expression equivalent. `storedBits = this.blockSize + 5 << 3` relies on precedence and is not touched. In the flush branch, `bitsToByteEnd` is `8 - bitPosition`, so the shift and subtraction must use exactly the same constants as the `WriteBits` call. Naming them makes that visible. The level setter still checks against the fixed maximum, and the constructor still compares against its `maxLevel` parameter. Neither check changes. The constructor's message still quotes the fixed maximum rather than the parameter. That mismatch with non-default `maxLevel` values probably deserves its own look rather than being folded into a cleanup that should change nothing.

Other code may depend on these values. `HuffmanTables.BuildTreeHeader` probably assumes a header buffer size, and the match finder setup may assume the level range. I will check those callers, but no other files need edits for this.

A test should show that nothing changed. Compressing a fixed set of inputs at every level from 0 through 9, with no flush, a full flush and a partial flush, should give byte-for-byte the same output as before. The inputs should include some that produce stored, fixed and dynamic blocks, so both margin checks are exercised. The test should also confirm that level 9 is accepted while 10 and -1 are rejected by both the setter and the constructor, and that the parameterless constructor still behaves like level 6.